The static setup of the attribute constant table is harder to read than it should be. Three places work out the length of a run in an enum-based table of runs (actions, members and enumerator lists). Each one repeats the same "start of the next run minus this start, then cast to ushort" arithmetic. The setup also walks every eAttributeIdx value twice, in two separate loops. I want this tidied so that each run's length comes from one place and the per-attribute work happens in one pass. The resulting table contents must stay exactly as they are today.

Today the static initializer first builds the dependency lists and RequiredForCompute. It then loops over every eAttributeIdx. For each one that CAttributeIdx.IsMethodAttrIdx reports as a method, it looks up a static "DDMethod_" + attr method on DDMethods.CDDMethod and binds it as the StartCompute delegate. After that it fills initvalue for the unit enum lists, the action lists (skipping ActionItemListMaxIdx) and the unit labels. Finally it loops over eAttributeIdx a second time and gives every attribute whose name ends in "_cil_members_attr" a fresh CAttrValueMembers from NewMembers.

The length of a run is computed in the same awkward way in three places: the actions loop, NewMembers and the enumerated-list branch of the value factory. Each calls NextStart to find the smallest enum value greater than start, subtracts (int)first, and casts to ushort. NextStart returns an int meaning "start of the following run", but no caller wants that number for its own sake. Every caller wants the difference. So I'll turn NextStart into a helper that takes the same enum type and start and returns the ushort length directly. I'll update its summary comment to say it gives the length of the run, up to the start of the run that follows. The three call sites then pass that result straight into the CAttrValueActions, CAttrValueMembers and CAttrValueEnumList constructors. I considered keeping NextStart and adding a wrapper. Since nothing else should need the raw next start, renaming and changing the return type is simpler, but I still need to search the project for other callers of NextStart before removing it.

The arithmetic and the cast must not change. When no larger value exists, next stays int.MaxValue, and (ushort)(next - start) truncates exactly as it does now. Whatever today's code produces for the last run of any table, it will keep producing, and I'm not fixing or relying on that here. The actions loop keeps its check that skips ActionItemListMaxIdx.

For the double walk, I'll move the StartCompute binding into the final loop over eAttributeIdx, next to the "_cil_members_attr" check, with braces around both. This changes ordering: the delegates are now bound after the enum-list, action and label initvalues are set, not before. Those loops write initvalue, and the binding writes StartCompute, so they should not interfere. Still, I should check that the part of the UnitLists loop body I'm not touching doesn't read or set StartCompute. Nothing between the two points should look at StartCompute during the initializer.

The neighbouring changes are the same kind of cleanup. The GUI lock counter that nothing read goes away, leaving PerformLockGUI and PerformUnlockGUI as documented no-ops. GetOD counts its object descriptions instead of collecting the indices into a list only to report the count. Neither affects this file, but it helps to land them together as one tidy-up.

A test should compare the constant table before and after for every attribute. It should check that the same attributes get a non-null StartCompute bound to the same DDMethod_ method, and that each action, members and enumerator-list initvalue has the same first index and the same length as before. It should also check that the enumerated-list value factory still produces lists of identical length. Snapshotting those values from the current code first gives a direct equality check.